Loading or saving a user in the admin user detail screen relies on forced casts of the "active" flags on the profile and on the form checkbox. An unset value could fail at runtime. Active state should always be a plain true/false so users load and save reliably.

Two places in VM_AdminDetailUser force a value to bool. The profile check writes `(bool)!drP.actif`, which negates a possibly nullable flag and then casts it. When saving, `drUser.actif` is set from `(bool)this.Model.chk_actif`. If either source is null, the cast throws instead of treating the value as inactive or unchecked. The casts also hide the fact that the model and the data row disagree about whether "active" can be unknown. I am making the flag a plain bool on the model side, and probably on the profile row as well, so there is only one meaning. Once that is done, both casts are redundant and I drop them rather than adding null-coalescing at each use.

The other files still need a look. The `chk_actif` declaration has to be non-nullable, and any checkbox binding that expected a three-state value has to be adjusted. I also need to check how the profile `actif` column is typed. A test should pin down two things: a user whose profile is inactive or missing gets `id_profil` reset to 0, and saving with the checkbox unchecked stores false on `drUser.actif` without an exception.